Rescanning and hot-plug handling leave the device manager unreliable. Calling GetMPAList again replaces the MPA list but leaves the previous MPAs open, so their COM ports appear busy and cannot be found again. When an FTDI converter reports no COM port, its D2XX handle is never released. Stopping the watchers stops them but does not free them. A USB insert/remove event and a critical-device alarm can also run at the same time on the same list and FTDI handle. Rescans should find every attached device again, handles should be released, and these events should not interfere with each other.

Today GetMPAList only assigns a fresh list to MPAs and leaves the old objects, with their ports still open, unreachable. DiscoverMpas then tries to open the same ports and probably fails on exactly the devices that were working. The fix is to run CloseMPA over the old entries before replacing the list. I iterate over a copy from ToList() because CloseMPA probably removes items from MPAs. I considered skipping ports that are already open and reusing those MPAs, but closing them and rediscovering keeps detection uniform, and it fits the open and detect parameters.

In the insert path, fTDI.Close() runs only inside the non-empty comPort branch, so a device that opens over D2XX but reports no COM port keeps its handle. I move the close so it runs right after GetCOMPort whenever the open succeeded, which still comes before the factory opens the COM port. The stop routine calls Stop on both ManagementEventWatchers and then drops the reference without disposing them. I add Dispose so the WMI subscriptions are actually released.

The WMI arrival/removal handler and OnCriticalDevice_RaisingAlarm both read and modify MPAs and use the shared fTDI field. The WMI events probably arrive on their own threads, and the alarm comes from polling, so they can interleave. I add one private lock object and take it around the body of each handler, so only one runs at a time. A single lock is simpler than per-list locking and avoids ordering problems between the list and the handle. Other code paths that touch MPAs still need a look to see whether they should take the same lock. The related changes elsewhere make the factory close a port on failure and make the FTDI retry loops give up after TIMEOUT_S, which should keep a handler from blocking forever while it holds the lock.

Tests should pin down these cases. Calling GetMPAList twice returns the same devices. A converter with no COM port is closed. After stop, both watchers are disposed. A removal event and an alarm for the same port do not both operate on a half-updated list.